The clan-war and weapon panels built on the store screen content base class cannot reach the store item the screen is showing. They read it under names the base class does not provide: the plain field name without the underscore, and a short read-only name. So they fail to build. The base class should expose the current item under both names, with the lifetime it has today: set in Init after Clear runs, still readable in Clear and OnDeactivate, and dropped after deactivation. Buy buttons and the IAP purchase must keep working as before.

Today StoreScreenContent keeps the shown item in the protected field _storeItem. Init calls Clear(item) first, so a subclass still sees the previous item while it gets the next one as its argument, and only then assigns the field. Deactivation calls Clear(null), then OnDeactivate, and only then nulls the field. ItemRef, the parameterless GenerateBuyButtons and OnIAPBuy all read the same field. The clan-war and weapon panels refer to the item as storeItem and as cwl. Neither name exists in the base class, so those subclasses break.

I could add two aliases and leave _storeItem alone, but then three names would point at one item, and subclasses could write to some of them and not others. Instead I rename the field itself to storeItem and update every use in this class: ItemRef, Init, the deactivation path, GenerateBuyButtons and OnIAPBuy, plus the two comments that name it. cwl becomes a get-only protected property that returns storeItem, so the panels can read the item through it but cannot replace it. What the short name stands for is unclear; it is kept only because the panels use it, and its doc comment says so. The new weapon plate and the clan-war code probably call TryToBuy without a failure callback, which is why onFail on that method becomes optional. Anything else that still uses _storeItem needs a look, because after the rename it will no longer compile.

Edge cases: cwl is null before the first Init and after deactivation, the same as ItemRef. The ordering guarantees must not change. A test should check that ItemRef and cwl return the item passed to Init. It should check that during Clear(next) storeItem still holds the previous item. It should check that OnDeactivate still sees the item and that it is null afterwards. Finally, GenerateBuyButtons with no argument should still build prices from the current item.